The auto-move and interaction code in this class no longer builds, because it calls hero-layer helpers on EntityData and the master player by names that do not match what those types now expose. It needs to compile again with collision targeting working as before.

AutoMove asks CollisionManager.GetCollisionWith for a hit against the hero layers picked by IsTargetPlayerController(), passing 3, and snaps transform.position to the result. The later branch builds a layer list, taken from the master's necessary player when basicPlayer is set, and always appends layer 1, so 1 can appear twice. It then calls InteractiveManager.GetCollisionsWith with the same hero layers. The failure is only in the names: EntityData.GetHeroLayers, GetNecessaryPlayer and AdditionalHeroLayerList no longer match. Other call sites are moving to the current short names, such as WeaponGeneralLogicV2.aapb. Here the matches are probably EntityData.nvk and the player's apnl().apnf(), which I still need to confirm on those types.

I'll change only the call sites and leave the control flow, the argument 3 and the duplicate layer 1 alone. Adding wrapper aliases would just leave two names for one thing. The main risk is that nvk or apnf does something different from the old helpers, so I'll check their bodies. A test should check that AutoMove still moves onto the found collision and that GetCollisionsWith gets the same layer array as before.